The login page does not build cleanly. Its title and the invalid-credentials message under the password field should come from the app's localized strings, but the references to those strings do not resolve inside the page. Login is the app's entry point, so it must compile and show the right text.

Inside LoginView the constructor sets Title from Resources.AppResources.LOGIN. When a failed login returns an error code that is neither 500 nor 599, the page puts Resources.AppResources.ERROR_INVALID_USERNAME_AND_PASSWORD into Password.LabelText. The page is a Xamarin.Forms element, so it inherits a Resources property (its ResourceDictionary). In a simple-name lookup, that inherited member is found before the Rendator.Resources namespace, so Resources.AppResources binds to the dictionary and does not resolve. A using directive cannot win over an inherited member. Qualifying the name fully as Rendator.Resources.AppResources avoids the clash, and the call sites keep the rest of their meaning. The using for Rendator.Constant probably no longer serves this file, so I drop it too.

Classes that are not elements, such as LoginViewModel, can keep the short form. RegistrationView has the same clash on its title and needs the same qualification. Any other view or page that writes Resources.AppResources should be checked for the same problem. To verify, the project should compile. The login page title should show the LOGIN string, and a rejected login should show the invalid-credentials text under the password field.